When a player has no key, the prompt offers "Watch Video" to unlock the door. Pressing it does nothing useful: no rewarded video plays, and the player never gets a key. Showing the prompt again also stacks handlers, so one press runs the handler several times. Watching a full video should grant the key.

Right now, each time the prompt appears while isActive is true and there is no key, WatchVideo is subscribed to Dialog.NoButton again. WatchVideo only prints a message and unsubscribes itself once. So repeated prompts stack up handlers, and nothing ever requests an ad or sets the key. I will remove the handler before adding it, so there is only ever one subscription however many times the prompt opens. That is simpler than tracking a flag, and removing a handler that is not subscribed does nothing.

In WatchVideo I will hook a callback onto AdsManager.Instance.OnRewardedVideoCallBack and call ShowUnityAds_RewardedVideo with RewardType.Key and a value of 1. The callback unsubscribes itself first, whatever the result. It sets gameData.HasKey only when the result is RewardVideoResults.Completed, so a skipped or failed video gives nothing. I still need to check whether AdsManager can fire this event for other placements while we are subscribed, since the handler ignores rewardType. Tests should cover: a single WatchVideo call after the prompt is shown several times, the key granted only on Completed, and the handler detached after any result.